The Bluetooth service that reads a thermostat's values contains identifiers that are hard to read. The settings-backed index of the current device is a private property named in all caps, like a constant. The room temperature local is misspelled as "roomTemplel". This naming makes the read path harder to follow and easy to misread when someone maintains it. The same kind of cleanup is happening across the app in view models, views and other services. Behaviour must stay exactly the same. The wanted result is clear, conventional names and nothing else.

The property that returns the current device's index reads Constants.CURRENT_INDEX from CrossSettings and falls back to 0. It is declared as CURRENT_INDEX, so at each use it looks like a constant even though it is computed on every access. In the read routine it indexes StorageConnectedDeviceList twice. The first use checks whether the stored ZoneName differs from the freshly read zone name. The second writes the new name before SaveZoneName is called. The room temperature comes from the first byte of dataRoomTemp and is stored in a local called roomTemplel, which is a typo. That local is later assigned to CurrentDeviceValue.CurrentTemperature.

I'll rename the property to CurrentIndex, Pascal case, which matches how the view model already names its own CurrentIndex. I'll rename the local to roomTemperature. The settings key stays Constants.CURRENT_INDEX, because that is the persisted key. Renaming the key would lose every user's saved index. The property stays private, and it keeps reading settings on each access rather than being cached, so its semantics don't change. Every reference to the old property name inside this class has to be updated, and so does the single use of the local. I'll search the file so nothing still points at the old names. Because the property is private, nothing outside the class should be affected.

There is no logic change, so the existing behaviour is what a test should hold. With a saved index, the device at that index gets its ZoneName updated and SaveZoneName is called only when the name actually differs. With no saved value, index 0 is used. CurrentTemperature must still equal the decimal string of the first room-temperature byte. A successful build plus those checks should be enough.